When exhaustive evaluation is switched on, fp_OK returns a different fp than in a normal run. Every alternative rule from Sub1 to Sub17 still runs, but each one overwrites fp, so the caller gets the value of the last alternative evaluated, which with exhaustive evaluation is always Sub17, instead of the value of the first one that matched. Turning on a diagnostic mode should not change results. fp must come from the first matching alternative in both modes, the boolean result must stay the same, and every alternative must still run when exhaustive evaluation is on.

fp_OK tries the alternatives in order. It calls fp_OK_Sub1 with out fp. Then, for Sub2 through Sub17, it runs the next alternative whenever OR_result is still false or DBQ_breakOnTrue is set. DBQ_breakOnTrue is probably derived from ExhaustiveEvaluation, which is what the doc comment describes. Every one of those calls passes out fp, and the result is ORed into OR_result. The flag handling is correct: once something matches, OR_result stays true. The out value is the problem. In exhaustive mode every later call overwrites fp even after a match, so fp ends up as whatever Sub17 wrote. The doc comment records this as the behaviour, but it means a diagnostic setting silently changes a computed factor.

The fix needs to decide, at each call, where the out value goes. If OR_result is already true, the alternative should write into a scratch local. If it is false, it should write into fp as it does now. I plan to declare one double fpTmp before the chain and use a conditional expression to choose between two otherwise identical calls. C# can choose the out target of a single call at runtime with a ref conditional expression, but here the call appears twice. The keep-the-first decision therefore depends only on the OR_result that existed before the call, which is the value I want.

The same problem is being fixed in Cw_OK and xPrime_vwsf_OK. There, Sub2 always writes into a fresh local, and the code copies that local into the real out parameter when Sub1 failed. That pattern reads well for two alternatives. Across seventeen it would add a separate result variable and a copy block for each one, and I would rather keep each step a single line. The ternary form keeps the existing shape of the chain. The change to each step is obvious, and the return expression stays exactly as it is.

Some edge cases need checking. Alternatives that run before any match still write fp directly. If Sub1 fails and Sub2 fails, fp holds Sub2's output, and if nothing matches, fp holds the last alternative's output. That is the same as today when exhaustive mode is off, and in exhaustive mode no earlier match exists to protect, so that path changes nothing. fpTmp is only ever written, never read, so definite assignment is not an issue. fp is always assigned by Sub1 before any branch, so the method still assigns its out parameter on every path. Short-circuiting is untouched. With exhaustive evaluation off, the guard stops the chain at the first success, so fpTmp is never used and behaviour is unchanged.

The doc comment above fp_OK also has to change. It currently says fp holds the last evaluated output and is always Sub17's value under exhaustive evaluation. It should say that later alternatives write into a scratch value, so fp holds the first matching alternative's output. Callers that rely on fp_OK's output may have been tuned around the old exhaustive-mode behaviour and probably need a look, but none should have depended on it deliberately.

A test should build inputs where an early alternative, say Sub1, matches and a later one produces a different fp. It should then assert that fp is the same with ExhaustiveEvaluation on and off, and equals Sub1's value. A second case should have Sub1 fail and a middle alternative match, which checks that the failed alternative's write is replaced by the matching one and not by anything after it. A third case should confirm that the boolean result is identical in both modes.